The device test that backs J13 and J9 writes its two rows through a loop. The loop tries Update2 on the current id, falls back to Insert2 and GetMaxIDDispositivo when no row changed, and otherwise clears IdModelloReale. Read as a test, this is hard to follow. Each assertion sits behind a branch, so a reader cannot tell which query each step checks. The test should instead name the queries saveDispositivo runs, first for a new device and then for an edit of it, and check each one directly. The same listing checks afterwards must keep working.

The test loops over "Fan" and "Fan 2". On each pass it calls Update2 with If(newId, 0). On the first pass that id is 0, so no row changes. It then asserts Insert2 returns 1 and reads the new id from GetMaxIDDispositivo. On the second pass Update2 hits the new id, and the test asserts that UpdateIdModelloReale(Nothing, newId.Value) returns 1. One query is never asserted: Update2's count is used only as a branch condition, and the first Update2 against id 0 checks nothing. The nullable newId and the branch hide which path each pass takes. If Update2 ever matched a row on the first pass, the test would call newId.Value on Nothing and fail in a confusing way.

I want the steps written out in a straight line. First assert Insert2 returns 1 for "Fan", then read the id with GetMaxIDDispositivo and check that it is 3. After that, assert Update2 returns 1 for "Fan 2" on that id, and assert UpdateIdModelloReale(Nothing, newId) returns 1. Now every query saveDispositivo runs has an assertion, and newId can be a plain Integer. Calling saveDispositivo itself would probably pull in a view model. The companion channel test notes that view models cannot load under Mono, so driving the adapter queries directly still fits. The J13 comment has to change with it. It should describe the queries for a new device and for an edit, not the "no row changed" fallback.

Nothing downstream should change. The table still ends with one device called "Fan 2" at id 3, and the GetData order check against {"Fan 2", "Pump", "Boiler"} still holds. The configuration row inserted through TabellaConfigurazione_TableAdapter stays the same. The channel tests in the other file get the same treatment, with a plain Insert1 and a separate edit through Update1. This keeps both suites consistent in how they describe the save functions.